The public method on PlayServicesHighScoreManager that merges friend scores with the player's own score and sorts them is misspelled as "ScortedScores". Anyone who calls it has to type the typo, and the name is easy to miss when searching for sorting logic. Please give it the correct spelling, SortedScores, so callers use a readable name. The method's behaviour and signature should not change.

ScortedScores takes the friend scores, the player's score, an includePlayer flag and a maxCount. Its summary says it keeps only the first entry per player id, sorts from highest to lowest, and treats a maxCount of -1 as no limit. Two methods in this class call it after looking up friendlyLeaderboardsDict and playerScoreDict. One returns the result directly after storing it in a local allScores. The other, AllScorersAsGlobalScores, turns each entry into a GlobalScore. The misspelling is the whole problem, so I am renaming the method to SortedScores and updating both call sites. I'm leaving the parameters, the logic and the doc comment alone.

The method is public, so callers in other classes may also use the old name. I still need to search the project for ScortedScores before I finish. I am renaming outright rather than keeping an obsolete wrapper under the old name. A leftover misspelled alias would keep the typo alive. The class's internal callers are simple to update, and if external callers exist, the compiler will point them out. While editing the first caller, I am also dropping its pointless local variable and returning the call result directly. That doesn't change behaviour. There is no new logic to test. Existing tests that reference the old name need updating, and a passing build covers the rest.